The chunked key lookups in the repositories reach straight for DbConnectionManager.Current.GetDbConnection(). That ties them to one ambient connection and sidesteps whatever connection the repository itself is meant to use. These queries should go through the repository's own connection accessor, the same as its other code, so connection handling stays in one place.

Each batch method here, one keyed on kKundengruppe and one on kShop, splits the distinct keys into sets of 300. For each set it runs FindAllWhere with an IN clause against DbConnectionManager.Current.GetDbConnection(). That global lookup bypasses the repository. If a repository is built for a different connection or a transaction scope, these queries probably still hit the ambient one. I want to call GetConnection() instead. I'm assuming it's the accessor the repository base exposes, but I should confirm it exists and returns the same connection when nothing is overridden.

The same pattern shows up across many repositories, including Shop, Kategorie, Rechnung, Verkauf, Report and SCX. So I'll make the identical one-line swap everywhere and leave the chunking and the WHERE strings exactly as they are. A test should check that a repository given a specific connection runs these batch queries on that connection, and that results still combine correctly when there are more than 300 keys.